The main city's Escort Master does not yet work in our client. Clicking him should open the escort window filled from the server with the role's car: its quality, the next departure time, the reward at that quality, the prices in diamonds of a quality refresh and of insurance, and who guards it, if any guild does. A refresh the role cannot afford must be refused by the server, the money window should follow and the car should stay as it was. Insurance must be refused by the client while the escort's task is not offered to the role. Without this the escort feature cannot be played or tested.

The country tests already follow a role through the main city's window: the capital trip through the transfer window and the way back. The Dradera3D_ui_window has numbered buttons, and one of them, 7, should belong to the Escort Master. Nothing opens a yabiao_ui_window yet. So this is a feature with server round trips, not a bug. The window has to ask the logic server for escort info (CS_LOGIC_CMD_ESCORT_INFO) and lay out the reply: departure "20:00", horse name "White Cart" for quality 1, the refresh price of 20 diamonds, 300 coins of reward and 50 for insurance, and "No guild guards it" before the guard button.

The refresh is the case to get right. The client could check diamonds itself and never send anything, but the requirement says the server refuses. So the request goes out, the fake server logs "escort: Ann's refresh refused, too few diamonds" and answers with an error. The client then opens money_notenough_ui_window with "Not enough diamonds" and keeps the horse name unchanged. The server must not log that it refreshes the car. Insurance is the opposite case: the client knows whether the escort task is offered. When it is not, the client shows "The escort is not open to you" in txt_info and never sends CS_LOGIC_CMD_ESCORT_BUY_INSURANCE. I keep the two paths separate because each side holds the state it checks: the diamond balance lives on the server, and task availability is already on the client.

Other changes go beyond the test. The fake server needs an "escortann" scenario with a role named Ann who has too few diamonds, a quality-1 car and no escort task. It needs handlers for escort info and refresh, with logging. Localized strings are needed for the horse names, the insurance description, the no-guard text and the not-open message. The test closes the money window by clicking its bg_blk, so that click must dismiss it, and the yabiao window must stay under it for the insurance click.

The test should pin the full window dump of yabiao_ui_window, including the order of labels and buttons, so layout regressions show up. It also checks the info command in the log, the server's refusal line and the absence of a refresh, the money window's header, the unchanged White Cart, and the client-side insurance message with no insurance command sent. The class summary gets a sentence describing the escort flow.